Closing the Avalonia preview window while an async report prepare is running is not handled realistically. A real user close arrives from the window system as queued input during the prepare. That close should be refused until the prepare aborts and shows "Aborted". The window should then close normally.

Today the test calls window.Close() directly right after PrepareAsync starts and asserts the window stays visible. That is a programmatic close issued synchronously, before the prepare has pumped any messages. It does not reproduce what happens when a user clicks the close button mid-run. In that case the platform's Closing callback fires from inside the dispatcher loop while the report engine is pumping. The preview window's handling probably relies on the IsAsyncReportRunning state at that point, and the real path may behave differently, for example re-entrantly or by cancelling and closing anyway.

I want the test to drive the platform impl's Closing callback with WindowCloseReason.WindowClosing. I'll post it at Input priority so it lands during the Pump loop rather than before it. The headless impl exposes Closing only as a public property on its runtime type, so I'll read it by reflection. After the run finishes I'll check that the result is false, that the window is still visible, and that "Aborted" is shown. A second close via the same callback should then hide the window. Other files likely need changes so that a close arriving during the prepare aborts the run instead of closing the window.